The particle generator hard-codes 128 as the particle-count multiplier and 32 as the number of flicker colour slots. If either limit is changed elsewhere, this code silently disagrees with it. The generation and flicker logic should follow the same shared limits used by the parameter types.

Right now, whenever the frame index changes inside the generate window, the generation loop adds 128.0*param.GenerateNum/image_num to particle_num. The flicker pass then maps AliveCount/LifeSpan onto a slot index by multiplying by 32, clamps anything at 32 or above to 31, and uses 0 when LifeSpan is not positive. Both numbers are really properties of the parameter definitions: the maximum generate count and the number of colour columns. Having them as bare literals means a change to those definitions would not reach this loop. I'll replace them with ParticleParam.MaxGenerateNum and EffectParam.MaxColsNum, and write the clamp as MaxColsNum-1 so the upper bound always tracks the array size. I'm not hand-tuning other values, because the point is one source of truth.

I still need to check that those constants exist with values 128 and 32, and that MaxGenerateNum keeps floating-point division, since the original literal was 128.0. The UI code is doing the same cleanup with its grid size. A test should confirm that particle counts and flicker indices are unchanged, including a particle at the end of its life landing in the last slot.